The callout-text grid code casts gridFeedItemCalloutText to C1FlexGrid every time it reads a column name, even though the grid already has that type. These leftover casts add noise and make the cell-data handlers harder to read. They should be dropped without changing behavior.

In the two cell-data handlers, the column name is read with ((C1FlexGrid)gridFeedItemCalloutText).Cols[...].Name. One handler indexes with colIdx and the other with cacheColIdx + 1. The cast can only be dropped without changing behavior if the field's declared type is C1FlexGrid or a subclass of it, and it is probably one of those. Nearby lines already use gridFeedItemCalloutText.Cols.Fixed directly with no cast, which supports that. I'm removing the cast and keeping the same index expressions so the result does not change.

The same cleanup is happening in the sibling grid controls. There, redundant (object), (DataRow), (Control) and (Action) casts are dropped. I'll keep this file consistent with them. No test should change its outcome. The existing paths for reading and committing cell values should return the same column names, because the grid instance is the same.